Intermediate groups in paper reports never let the base cut-off handling run, even when a size request would not add new rows or columns. Cut-off should be allowed in that case. Also, a renderer reused after cleanup still points at a discarded renderer set. That should be fixed too.

In the size-request handling, allowCutoff starts as false and nothing sets it to true. The comment there admits the branches below only clear the space needed along the expand axis. So the base cut-off path never runs for an intermediate group, whatever the request looks like. The intent, per the comment above it, is to block cut-off only when it would add a new row or column, which is what prevents infinite loops in Many-To-Many reports. So I initialise allowCutoff to true and let the horizontal and vertical branches clear it. I still need to check that each branch that can add a row or column really sets it to false. Otherwise the loop risk comes back.

In CleanupRender, IntermediateSetOfRenderers is cleaned up and nulled. But m_effectiveSetOfRenderers probably still refers to it. I reset it to MainSetOfRenderers before calling base. A test should cover three things: cut-off happens when there is no expansion, no cut-off on a Many-To-Many expansion, and a second render after cleanup.